The keyboard input helper in the ExtraShelves mod refers to the new Input System through a `UI` alias. That name reads as if it meant Unity's UI namespace, which confuses anyone reading or changing the input code. The helper should use the Input System types under their plain names so the code says what it means. Key handling must stay exactly as it is. This is a readability cleanup only.

InputCompat imports UnityEngine.InputSystem under the alias `UI`, so every use is written as UI.Key, UI.Keyboard or UI.Key.None. That alias is easy to misread as UnityEngine.UI, even though this class has nothing to do with interface widgets. What the class does is simple. Pressed checks Keyboard.current. If a keyboard exists, it maps the KeyCode through KeyOf and reports wasPressedThisFrame, and Key.None always counts as not pressed. KeyOf caches each result in Map, failures included, and parses the name with a case-sensitive Enum.TryParse. None of that logic needs to change. I only want to import the namespace normally and write Key and Keyboard directly.

The alternative is to keep an alias and give it a clearer name. That still leaves a prefix on every reference. A plain using directive reads better, as long as it causes no name clashes. The risk to check is ambiguity with types in UnityEngine, which is also imported. Key and Keyboard should not collide there, but I will confirm that the project compiles. If this file later uses a type that exists in both namespaces, it will need qualifying. Since the type names and logic stay identical, no other file should need to change. A test should confirm that the helper behaves the same as before: a known KeyCode reports a press on the matching key, an unmappable code gives Key.None and never counts as pressed, and repeated lookups come from the cache.